Bulk files generated twelve hours apart on the same day end up with the same name. The newer export then lands on top of the older one without truncating it, which can leave a corrupted zip. Each run needs a distinct file name.

GenBulkFile builds its file name from the API key plus DateTime.Now formatted as "yyyyMMddhhmmss". The lowercase "hh" is the 12-hour clock, so 02:15:30 and 14:15:30 on the same date produce the same string. The existing comment says that File.OpenWrite then writes over the older file without truncating it. If the new zip is shorter, stale trailing bytes remain and the archive is probably unreadable. Switching to "HH" gives the 24-hour hour and removes that collision. The comment describes the bug, so it goes too.

I am not adding a suffix or AM/PM marker. Keeping the same fixed-width digit layout means anything that sorts or parses these names still works. Collisions within the same second can still happen, as can reuse of a name after a clock change. Truncating on write would be a separate fix. A test should fix the clock at an afternoon time and expect hour "14", not "02", in the name.